The attendance screens cannot get at the work codes that employees key on the terminal with each punch. They need those remarks for a date range, per user and in time order. Some screens want only the punches that actually carry a work code, and others want every punch in the period with its code. Without this, the remarks cannot be shown or used in attendance processing.

The data class already holds static helpers such as List_YesNoCollection and WorkDayStartID. Nothing in it yet reads the auditdata table, where each punch has a userid, a workcode and a checktime. I want two queries over a checktime window. Both return the same columns, UserID, Remark and CheckTime, so callers can treat the results alike. Both order by userid and then checktime, which lets a screen walk each person's punches in sequence. I pass the bounds as parameters through clsCommon.SQLDataTable with a dictionary, not by concatenating strings. The from and to strings go through clsCommon.ToDateTime, so the database compares real dates.

Edge cases: in the filtered query a workcode is absent when it is either empty or '0', so I exclude both. I should check that workcode is never NULL, because `<> ''` would drop NULL rows anyway. BETWEEN includes both ends, so a "to" given as a bare date cuts off punches later that day. Callers probably need to pass the end of the day. A test should pin the inclusive bounds, the exclusion of '' and '0' in the first query only, and the sort order.